Several small helpers in the services layer put a value into a local variable and then return it on the very next line. This happens in the two `GetTypical` overloads and the two `GetThumbnailKey` overloads. The extra variable adds noise and nothing else. Simplify these methods so each returns its result directly. Every method must keep exactly the same result and behaviour. The aim is tidier, more readable code that matches the same clean-up being done elsewhere in the codebase.

Today both `GetTypical` overloads end by building a `ModelLibraryTypical` from `objTypical as IEDITABLE_TYPICAL` and `objLibrary`, storing it in `objModelTypical`, and returning that variable. Both `GetThumbnailKey` overloads do the same thing with a string. They format author number, library number and part number (or the passed-in number) with "{0}_{1}_{2}" into `sKey` and return it. Nothing reads these locals between the assignment and the return, so they are pure indirection. This is the same pattern being removed from other helpers in the project, such as `GetWebBinding` and `GetTypical(IMetroItem)`.

My plan is to return the expression directly in each place. I'm deliberately not touching anything around these lines. The early `return null` guards stay as they are, and so does the `as` cast. The `as` cast can still produce null if the typical isn't editable, but changing that would be a behaviour change and falls outside a readability clean-up. I also don't want to merge the two `GetThumbnailKey` overloads, even though one could call the other. That would change the call structure rather than just remove a redundant local, and it's better done as a separate change if at all. Evaluation order and the objects constructed are identical, so callers see no difference.

No other code needs to change. If there are tests, they should pin down the exact key format for both overloads, including the underscore separators. They should also confirm that `GetTypical` still returns null on the guarded paths and a model wrapping the right typical and library otherwise.